The point generator in BHCreaterPoints creates one object too many. On its final pass it still places a GameObject, so the last point ends up in the grid twice. Each point should appear exactly once, so that waypoint lookups and the grid reflect the real set.

In BHCreaterPoints, the loop ends by setting generate to false in the else branch. The comment there says the last pass still places and tests one point before the loop ends. The object created on that pass, ins, then has its position set and is kept, so a spare copy of the last point is left behind. The Hunt test in this file is written around that bug. It counts nine "Cool GameObject made from Code  pos (" entries in the PointGrid output and notes that the last one is laid twice.

Once generate is set to false, I will destroy ins and break out of the loop, so nothing after that point positions or tests it. Breaking out is simpler than moving the position code around, and it covers exactly the one pass that should not produce a point. The test then needs to expect eight entries: the nine points once each, minus the one at the player's spot. It should still check that "Code  pos (0, 0, 0)" is absent, that "log: 1" appears ten times, and that the waypoint returns still match Point5, Point1 and PointN.